The game still has a privacy-policy link, an options popup on the main menu, and camera wiring in the menu and game managers that no longer do anything. This dead surface should go: no policy button, no options popup, and only the camera references that are actually used. The test scene helpers and screen tests must keep building scenes and checking links once these are gone.

The scene helper's Menu() creates a "Main Camera", adds a Camera to it, and assigns it to menu.CameraMain. It also sets an AudioListener on it and wires menu.PopupOptions. Game() builds a second "Main Camera" holding both a Camera and an AudioListener, and assigns them to game.CameraMain and game.CameraAudioListener. With the options popup and the unused camera fields probably leaving MenuManager and GameManager, these assignments would stop compiling. So the helper must mirror the managers' new shape. In the menu it keeps only the camera object and its AudioListener. In the game it keeps only the Camera, built in one line from Child("Main Camera", null).

I could leave an unassigned Camera on the menu camera for realism. But nothing reads it, and keeping the helper minimal makes it plain what the managers depend on. The rest of the scene stays as it is, including the loading texts, windowLoading and the canvas activation.

The screen test drops its OpenPolicy call and the policy URL from the expected sequence. It should still pin the exact order of opened URLs, which are the store, the YouTube channel and the custom link, followed by "Quit".